In the cost-prorating screen (FrmCos10), the proration grid comes out wrong. When the system is not AdminPAQ, the product code and name on each order header row do not match the order. Header rows also repeat or get grouped under the wrong order, because the "new order" check and the remembered order do not refer to the same thing. And the last service in the services grid is never matched to its order, so that order's service cost stays at zero. Each order should get one correctly labelled header, and every listed service should count toward the cost distribution.

While walking dtPedido, the code decides whether to start a new header row by comparing RowPedido to column 5 of the current row. Afterwards it stores column 6 into RowPedido. Because the test and the stored value come from different columns, the comparison is probably almost always true. That would add a header for nearly every row instead of once per order. The fix is to compare against column 6, the same column that is remembered. I considered changing the assignment to column 5 instead, but column 6 is the one stored in RowPedido here, so aligning on 6 keeps one key throughout.

In the non-AdminPAQ branch, the code and name are fetched from admProductos by CIDPRODUCTO. The code uses column 4 and the name uses column 2, so the two cells describe different products. I'll make both lookups use column 6, so the code and name in one header describe the same product, matching the grouping key. The AdminPAQ branch also mixes columns (3 for the code, 2 for the name). I'm leaving it alone here, but it probably deserves the same scrutiny against the mgw10005 query layout.

Both loops over dgvServicios stop at RowCount - 2. That looks like it assumes a trailing "new row" placeholder. The other handlers in this form already iterate to RowCount - 1, so the last real service is being skipped. Its cPedido never gets set, and its cost is dropped from the proration. I'll extend both loops to RowCount - 1. The edge case is a grid that does allow user-added rows: the blank last row's Value would be Nothing, and ToString would throw. I need to confirm AllowUserToAddRows is off for dgvServicios, or guard against Nothing as the inner loop already does for dgvProrrateo.

This goes along with the column renames in the same form (cSelecion, CImporte) and the save routine's revised dgvProrrateo indices. Together they must agree on which grid column holds which value. A test should load several orders with multiple detail rows each and check three things. There should be exactly one header per order. That header's code and name should belong to the same product. And a service placed last in the grid should get its cost into the proration.